When the public SDK reads models produced by the older implementation, nested models such as a player's idpProfile come through as wrapper objects, not plain dictionaries. The SDK's models then lose them, so invitation senders, receivers, hosts and joiners have no usable profile or nickname. Nested models should arrive as dictionaries.

Today AsDictionary on NZObject hands back _dictionary itself. Any value inside it that is another NZObject<string, object>, such as a KGIdpProfile sitting under a player's idpProfile key, stays a model object. The public SDK's models expect a plain dictionary there, so they probably fail to read the profile. I don't want to flatten nested models in the underlying dictionary, because NZObject is meant to stay a view over the caller's dictionary and writes have to keep reaching it. Instead, AsDictionary returns a new copy in which each nested model is replaced by the result of its own AsDictionary, so nesting at any depth comes out as plain dictionaries. A null _dictionary still yields null.

The existing test checks that AsDictionary returns the very same instance. It now has to check equality instead, while still confirming that indexer writes reach the caller's dictionary. The header comment should explain the copy. The invitation tests should confirm that senders, receivers, the host's player and joiners carry a KGObnenixProfile with the expected nickname.